The Player script clutters its UI updates with noise: every time health or armor is pushed to its slider it goes through an explicit float cast, and the reload bar is filled via one-off local variables that exist only to be assigned once. This makes the combat and reload code harder to scan and review. I want these UI updates to read as direct, single-line assignments, with the on-screen behaviour unchanged. The health and armor sliders, and the reload bar while firing and while reloading, must show exactly the same values as today.

Right now the Player code sets `GameUI.instance.healthSlider.value` and `armorSlider.value` with `(float)health` and `(float)armor` in several places: initial load from saved data, the Hero and Awesome bonuses, and the damage handler that splits hits between armor and health. While firing, it computes a local `_timeDown` from `currentCatridge` and `catridgeCopacity` and then assigns it to `reloadSlider2.fillAmount`. The reload coroutine does the same with a local `_portion` equal to `t / reloadTime`. None of these casts or temporaries carry any logic of their own.

The health and armor fields are probably integers, since they are compared to 0, set to 100 and come from `SaveData.instance.GetSave`. C# converts int to float implicitly, so the slider casts can go without changing anything, and values this small convert exactly. The temporaries can be inlined into the `fillAmount` assignments because each is used exactly once, right after it is computed.

The one place that needs care is the cartridge fraction. The comment promises that 9 of 15 gives 0.6, and that only holds if the division is done in floating point. I keep `(float)currentCatridge` and drop only the cast on `catridgeCopacity`. One float operand is enough to promote the whole division, so nothing changes. If I removed both casts instead, the division would become integer division and yield 0 for any partly filled magazine. The conditional still mixes a literal 0 with a float, and its result type stays float. The `currentCatridge <= 0` guard stays in place, so an empty magazine still shows an empty bar and triggers the automatic reload as before. In the reload loop, `t / reloadTime` is already float arithmetic.

This is purely a readability change, so no logic moves. A test, or a quick play check, should confirm a few things. The health and armor sliders show 100 on a fresh save, and they rise by 10 for each active bonus. They track damage down to zero. The reload bar reads 0.6 at 9 of 15 rounds, reads 0 when the magazine is empty, and fills smoothly during the reload.